The enum that selects whether the numeric pad takes a PIN or a discount is misspelled "Numer" instead of "Number". That doesn't match the NumberInput control it goes with, and it makes the type awkward to find and easy to mistype. Please give it the correct spelling everywhere it is used, with no change in behaviour.

The NumberInput control exposes a Typ property and a Nastav method that take the enum. Nastav uses it to choose between "Zadejte PIN" and "Sleva v %" as the label text. For the pin value it also turns on password masking and clears the field. The enum is declared with the values pin and sleva, but its name is misspelled, which sets it apart from NumberInput itself. Since this is purely a naming fix, I am renaming only the type and leaving its members and their order alone. That way the pin/sleva comparisons and anything that depends on the underlying values stay the same.

The rename has to reach every reference at once or the build breaks. That means the enum declaration, Typ and Nastav in this control, and the PIN activation and ActivateNumpadFlyout in the form that hosts the flyout. I still need to search the project for any remaining NumerInputEnum uses, for example discount callers passing sleva. A test should confirm that Nastav with pin still masks input and clears the text, and that sleva shows the discount label.